Integer values misbehave in several ways. Two Integers holding the same number compare unequal with ==, != and Equals, even though their hash codes match. Mixed arithmetic with a non-Integer value silently gives zero when the result does not fit in an int, including division by a double zero. Converting int.MinValue to another base loses its digits. A deserialized Integer probably has no hex digit table. I want equality by value, an OutOfRange result for out-of-range mixed arithmetic, correct digits for int.MinValue, and the digit table present after deserialization.

Right now the Integer == operator returns true only when both operands are the same reference, and != is its exact negation. Equals casts obj to Value and then uses the Value overload of ==, so it is also reference-only. GetHashCode, however, is built from val. Two separate instances of 7 therefore hash alike but never compare equal, which breaks hash-based collections and any code that expects a value type to behave like a number. I'll make == compare val after handling same-reference and null operands, make != the mirror image, and have Equals cast to Integer so the Integer overload is the one chosen. In Equals, the `val != null` test then goes through the Integer != operator, which returns false when val is null, so the null guard still holds. Equals will now match only another Integer. That is stricter than comparing any Value by number, but it stays consistent with the hash.

The hex digit table cHexa is an instance field marked NonSerialized with an initializer. After deserialization it is probably null, because initializers do not run on that path, so base conversion on a deserialized instance would fail. The table never changes, so a static field is the simpler fix. It is shared, it is never serialized, and it is always initialized.

In the base conversion, a negative input is negated before the digit loop. For int.MinValue the negation wraps back to int.MinValue in unchecked arithmetic, so the loop's `iDec > 0` condition is false from the start and no digits are produced. Rather than special-casing that value or widening everything to long, I'll cast the negated value to uint and run the loop in uint. The wrapped bit pattern of int.MinValue reads as 2147483648 as a uint, which is exactly its magnitude. Every other non-negative int casts unchanged, and the remainder still fits in an int for the result array. The check after the loop still cannot fire. I'll leave it alone and only update it to test the uint.

For Add, Subtract, Multiply and Divide with a non-Integer Value, the double result currently goes through the object constructor. That constructor rounds to the nearest int and gives zero when the value is out of range. Division by a double zero gives infinity or NaN, which also quietly becomes zero. I'll round with System.Convert.ToInt32 instead. It rounds half to even just as before, so 3 times 1.5 still gives 4. It throws OverflowException for anything outside the int range, including infinities and NaN. I'll catch that exception next to the existing FormatException handler and return Values.OutOfRange, which is already how the library reports such results, instead of inventing a new sentinel. Integer-by-Integer division by zero is a separate path and keeps throwing DivideByZeroException.

Other value types have the same kind of problems, and the neighbouring changes to DoubleArray, Int16Array and the converters fix them. Callers that relied on reference equality for Integer, or on a zero result from overflowing arithmetic, probably need a look. I'm inferring that those callers exist rather than knowing it.

Tests should pin these down. new Integer(7) == new Integer(7) should be true and != should be false. Integer(int.MaxValue) plus a Double of 1 should return the OutOfRange singleton, and so should Integer(1) divided by a Double of 0. Integer-by-Integer division by zero should still throw. It is also worth asserting that int.MinValue converted to a base produces its full digit string, and that a deserialized Integer still formats correctly.